Rebuilding custom indexes gives wrong totals. Every member's first price is skipped, and the loop reads one slot past the last price. As a result the index series misses the first day or fails. Each index close should be the sum of its members' prices on every date. The rebuild should also use the renamed shared delay helper.

While rebuilding a custom index, I walk each member's price file and call pdb2Index.PriceByIndex(pLoop) with pLoop running from 1 to pdb2Index.Count. The accumulation that follows treats prices as stored under the index code, so an index close is the sum of its members' closes on that date. If PriceByIndex is zero-based, which the off-by-one symptoms suggest, this loop drops the earliest price of every member and asks for an index equal to Count at the end. I am changing the bounds to 0 through Count - 1, since the surrounding Count > 0 guard already covers the empty case. I would rather not keep the 1-based loop and subtract inside the call.

The DoEvents call between members still refers to Lorbeto.cDelay. The other files now import Spacejock, so it should become Spacejock.cDelay.DoEvents. A test should build a two-member index over dates where one member lacks prices. It should check the first day's close, high, low and volume as sums, check that the single-member day carries that member's close alone, and check that an index with no members gets no price file.